Outgoing network messages are tagged with bare numeric message IDs such as 31 and 5. A reader cannot tell what each number means, and a typo or renumbering would go unnoticed. Each message should say by name what kind it is, with identical bytes on the wire.

In NetworkWrapper, when a sender sets a name, the name broadcast to everyone else begins with a literal (ushort)31. The player update built further down begins with (ushort)5. The only meaning these numbers have is the client's switch on them. The same pattern with 47, 38, 37, 28 and 36 shows up in ItemTypesServer, so I want one named set of client message types used everywhere. Comments next to the writes would still leave magic numbers to drift, so I'm not taking that route.

I'm casting the enum members to ushort so the wire format stays the same. SetNetworkedName and PlayerUpdate must equal 31 and 5 exactly, or clients misread the packets. That also means none of the following field writes move: the ID bytes and name, or npc type, position and yAngle. A test should check that each member casts to its old numeric value. It should also compare the bytes produced against the previous payloads.